In the Scheduled worklist, a user narrows the rows with a last-name filter and then sets a custom date filter on the start date/time column whose conditions, applied together, match nothing. An example is From 12/20/2026 To 12/10/2026. Instead of an empty list, this combination probably raises an error message. The worklist should show no rows and no error. "Clear All Filters" should then bring every row back, because an empty result is a normal outcome of filtering.

I need to confirm how the worklist's filter path handles a combined name and custom date filter whose result becomes empty partway through. I expect the conditions are applied one after another. After the "sh" last-name filter, the first date condition leaves a single row and the second leaves none. The likely failure point is the step that meets an empty intermediate set, perhaps by indexing a first row or building a view from nothing. Before touching any code I still need to trace the filtering code and find where it assumes at least one row. The fix belongs there: an empty result should be treated as valid rather than guarded against at the dialog.

I want a test to pin this down through the real UI path. It should open "Scheduled WL" as the scheduler and edit the LAST_NAME filter cell to "sh". It should wait for fewer rows, then open "Edit Custom Filter" on START_DATETIME. The dialog handler finds the form with exactly two DateTimePickers, checks its check boxes, sets the inverted range and presses OK. Any other dialog, such as an error box, is answered OK so the test does not hang, but it is still recorded.

The test should make three assertions. The row count reaches zero. Exactly one dialog was seen, which is the filter dialog, so there was no error. "Clear All Filters" restores the original count, so the empty state does not leave the grid stuck. Running the name filter first matters, because it produces the one-row-then-none sequence that an unfiltered list might not reach.